The radio-info view model has no single list of the transmit admit criteria (发射准入条件) for both channel types. The values and labels sit in two separate lists on the channel view model, one for analog and one for digital. Any binding or serialization code that needs all of them, with each entry tagged by channel type, has to merge them by hand. Expose one combined list that records which channel type each entry belongs to.

Right now the view model holds a ChannelViewModel. That model has AnalogTx_AdmitCriteria_List and DigitalTx_AdmitCriteria_List, and their items carry an ID and an info string. Nothing here presents them as one set with the channel type attached. I plan to add a small nested class with three members: ArrayIndex (0 for analog, 1 for digital), SelfNumber from ID, and SelfNumberStr from info. A read-only ListAdmitCriteria will project both source lists into that class and concatenate them, analog first, then call ToList. That needs System.Linq, and System.Collections.Generic for IList.

I'm building the list in the getter on each call, not caching it or keeping an ObservableCollection. That way it always matches the current channel lists and there is no second copy to keep in sync. The cost is that bindings won't see changes without a notification, and nothing in this change raises one for ListAdmitCriteria. I still need to check whether ChannelViewModel can be null at the time the getter runs. Tests should confirm that every analog entry comes before every digital one, that the indices are 0 and 1, and that ID and info map straight across.